The bid-price update path in the SEM tool consistently misspells "success" as "sucess" in the dictionary that collects successfully updated keyword prices. That name appears both in the caller that applies new bids and in UpdateKeywordPrice's parameter list. It makes the code harder to search and read, and it invites new code to copy the typo. I want the name spelled correctly everywhere in this flow. Behaviour must not change at all: the same prices are applied, the same messages are built, and keywords are completed exactly as they are today.

Today the price loop declares a local `sucessDic`, passes it by ref into `UpdateKeywordPrice`, and then iterates its keys. For each index it sets `Curbid` and increments `RunNo`, formats the "设置出价" message from the stored price, and checks `IsOverPrice`. Inside `UpdateKeywordPrice` the ref parameter of the same misspelled name is reassigned to a fresh dictionary. It is then filled only when `GetKeywordIndex` returns something other than -1 and the key is not already present, so the first returned price wins. The typo appears in every one of these spots.

This is a pure rename, so I want every occurrence corrected to `successDic` in one pass: the local, the parameter, and every use in both methods. Renaming only the parameter would compile and still work, because ref arguments bind by position. But it would leave the caller and callee with mismatched spellings, which is the inconsistency I'm trying to remove. I'm leaving `failDic` and the method name as they are, since they're already spelled correctly.

The edge cases to keep are behavioural ones the rename must not disturb. The method returns true early when `needBidSEKeywordDic` is null, and in that case the caller's dictionary stays null. The caller then iterates `successDic.Keys`, so that path carries whatever risk it already had, no more. The duplicate-key guard and the pause/stop check inside the loop stay exactly as written. The comment about `SetKeywordCompleted` counting twice also stays.

Because the identifiers are locals and a private method's parameter, nothing outside this class should reference them. I should still search the project for "sucess" to catch any other spots, but I won't assume there are any. No test needs new assertions. The existing bid flow should behave identically, and a successful build is the main check. If there is a test around `UpdateKeywordPrice`, it should keep confirming that only the first price per index is recorded and that indices of -1 are skipped.